When an item's COFINS is calculated by quantity, QUANT_BC_COFINS is decided from the PIS CST instead of the COFINS CST. Items whose PIS and COFINS CSTs differ can get the wrong COFINS quantity base in the EFD export. It should follow the COFINS CST.

In the quantity-based COFINS branch, ALIQ_COFINS and VL_BC_COFINS are set to null and ALIQ_COFINS_QUANT is taken from nfitem.PERCCOFINS. QUANT_BC_COFINS is then chosen by checking whether item.CST_PIS is outside the set "49", "70", "73", "99". The existing comment already notes that this reads the PIS CST while the rate it tests is the COFINS one. So when the two CSTs disagree, the COFINS quantity base is decided by the wrong tax. The fix is to compare item.CST_COFINS against the same four codes. I am keeping the rest of the expression, and the comment gets updated to say the list now comes from CST_COFINS.

One quirk stays as it is. ALIQ_COFINS was just set to null, so for those four CSTs the test ALIQ_COFINS > 0 is false (a lifted comparison with null) and the base falls to 0. The matching PIS branch probably needs a look for the same kind of mix-up. A test should use an item with CST_PIS "01" and CST_COFINS "70". It should expect QUANT_BC_COFINS to be 0, not BASECOFINS_SEM_ICMS, and the reverse case should also be covered.